The position fields for the police, the villager and the dollar have names that do not say what they hold: AnchorX/AnchorY for the police, TargetX/TargetY for the villager, and FixedX/FixedY for the dollar. The colour theme is stored in a field called `them`. Anyone reading the save/load code, the debug coordinate display or the tests has to remember which abstract name maps to which game object. The fields should be named after what they represent, with game behaviour and the save-file layout left exactly as they are.

Today the save/load pair copies fields into and out of the save record's members. lxs/lys come from AnchorX/AnchorY, vxs/vys from TargetX/TargetY, fxs/fys from FixedX/FixedY, and thems from `them`. The coordinate readout already labels AnchorX/AnchorY as "police" and FixedX/FixedY as "dollar". The field declarations carry a comment explaining that Anchor means police and Fixed means dollar. The villager collision check compares the player against TargetX/TargetY. So the meaning is known, but it lives only in comments and labels. The names themselves mislead, since nothing anchors and the dollar is not fixed (changefin moves it).

I will rename the fields to PoliceX/PoliceY, VillagerX/VillagerY, DollarX/DollarY and theme. These are public static fields that tests and several files reach directly. I could have added wrapper properties with the new names and kept the old fields, but that would leave two names for one thing. A straight rename is cleaner. Heading also gets a clearer name, VillagerObstacle, and its uses need updating wherever they live.

I am deliberately not touching the save record's member names (lxs, vxs, fxs, thems and the rest). The record is written as a typed binary file, so its layout determines whether existing saves still load. Renaming only the in-memory fields keeps every save compatible. In this file, each old name maps one-to-one onto a new one in loadgame, savegame and the coordinate printout.

Other places need the same rename. These include the field declarations and their doc comments (the "(Anchor)" and "(Fixed)" notes can go). They also include the start-up defaults, the theme menu cycling and its switch, drawing, the reset to 74,10 after a catch or a villager hit, and the tests. The existing tests already cover the important behaviour under the new names:
- a round trip through savegame(1) and loading restores positions and theme,
- police catch resets the player to 28,18 and the police to 74,10,
- a villager hit sends it to 74,10,
- the theme menu lands on 2,
- changefin never puts the dollar at Y 10 between X 43 and 47.

A clean build plus these tests passing confirms that nothing was missed.